When the master marker moves, the high-speed sample-index cells in the grid are filled for any channel with SamplesScale set, even when its bus row is collapsed. The normal-frequency path already skips collapsed buses. The high-speed path should behave the same way, so the grid stays consistent.

Inside the high-speed branch, for each bus `i`, I advance the row counter `j` and then loop over `OBVIMEXBus[i].ChannelList`. For every channel with `SamplesScale == true` I compute `index` from the master cursor's `XPosition` divided by `DeltaT_hispeed`, minus `x_offset_hispeed`, and write it into `gridData.Rows[j].Cells[2]`. The comment there says plainly that, unlike the normal-frequency branch, this test ignores `RowState`. So a collapsed bus still has its index computed and written into the grid, which the normal-frequency branch avoids.

The simplest fix is to add `OBVIMEXBus[i].RowState == Classes.OBVIMEXRowState.Expandend` to the channel condition, as the normal branch does, and update the comment to match. I keep the `Expandend` spelling because the enum member has that name. I still need to check how `j` advances for collapsed buses in the rest of this loop, since those rows are probably not in the grid. A test should move the master marker while a high-speed bus is collapsed and check that no cell is written for it. It should also check that an expanded bus still gets the correct index.